The bridge-port host test seeds its loose warehouse by putting 40 coal straight into it, which no player could do. Other tests likewise drop product into tanks to fix what they hold. These setups skip the paths real play takes, so the tests may pass on states the game never reaches. The test should stock the warehouse as a player would, then cut off its supply with the inspector's cheat mode. It should check that the far host receives exactly the amount that left the warehouse before the cut.

Today the test builds a loose warehouse, calls StoreAsMuchAs with 40 coal, and runs a T3 loose conveyor from its port B to hostA's port A. After 300 steps it asserts the warehouse is empty. At the end it asserts that hostB's secondary buffer holds coal, exactly 40. The fixed 40 depends on the direct insert. Once the warehouse is stocked through a player action, I can no longer assume a round number, or that the whole stock crosses.

I'll stock it with GameActions.Stock, the same helper the warehouse-port test uses, and record CurrentQuantity as the full amount. After connecting the belt I'll let 20 steps run. Then I'll open the warehouse's inspector and set the StorageInspector's CheatMode to KeepEmpty, as a player would, to stop further supply. "Sent" is the full amount minus what is still stored when the cheat mode is switched on. Anything already on the belt at that moment has left the store, so it counts in sent. What KeepEmpty removes afterwards never reaches the belt.

The old check that the store ends empty would now only prove the cheat mode works, so I drop it. The delivered assertion becomes Quantity(sent). The check that the middle host ends at zero and the empty-products check stay as they are. I have not confirmed that Stock fills the warehouse once rather than keeping it full. If it refilled continuously, sent could come out wrong, so that still needs a look. The test should also not pass trivially: sent ought to be positive after 20 steps. Other tests move the same way: tanks get a product picked instead of a little product inserted, and the warehouse picker is reached by its label.